Two problems with the player. Dying again while already being destroyed or in game over restarts destruction and enemy clearing. The low-time tick-tock warning uses a fixed 10 seconds, but it should follow the game's configurable low-time threshold, for example still ticking at 45 seconds where the tests expect that.

In OnPlayerDie the guard compares State with three different values using ||. The state can never equal all three at once, so the condition is always true. Every call runs StartDestroy and the RemoveEnemys loop, even when the player is already in cmDestruction, cmGameOver or cmGameOverPrepare. The intent is clearly "none of these states", so the fix is to join the three inequalities with &&. This keeps the existing shape and avoids a switch. A test should check that calling OnPlayerDie during game over does not start destruction again.

In the time-bonus path, TimeLeft grows by PlayerTime.GetValue(). If the result is above 10, IsTikTakPlayed is reset and TimeAudioSrc stops. That hardcoded 10 probably differs from whatever starts the tick, so a bonus can silence the warning while time is still low. I will compare against the shared lowTime threshold instead. I still need to confirm that it is declared, set, and used by the code that starts the tick. The panel test now sets TimeLeft to 45 and expects TimeAudioSrc to be playing after one frame, and it should still play at 9.